The ECU import code spells the file extensions ".esc" and ".esf" as bare string literals in several places. A typo in one copy would silently break matching or format detection. We want one shared definition of each extension so that every check stays consistent.

Today ProcessEscEsfFiles passes the literals ".esf" and ".esc" to ProcessEcuFile. Separately, the code that reads an imported file's extension compares it, ignoring case, against ".esc" to choose EcuFileFormat.Esc, and falls back to Esf for any other extension. A file with no extension keeps the default format. These strings are duplicated, and nothing ties them together. I plan to reference named extension constants on an EcuExtensions holder, Esf and Esc, in both places. I'd rather share one definition with other code that deals in these extensions than keep a private constant in this class. This fits the broader cleanup that replaces magic values elsewhere, for example a help topic number becoming a named TopicId.

The behaviour must not change. The constants have to keep the leading dot, because Path.GetExtension returns it, and the comparison stays OrdinalIgnoreCase. I still need to confirm where EcuExtensions lives and that its values are exactly ".esf" and ".esc". A test should pin down three cases: an upper-case ".ESC" file maps to Esc, a ".esf" file maps to Esf, and a file with no extension keeps the default format.